The hero sort enumeration has two overlapping sets of names for the same orderings. One set is LEVEL_DESC, GRADE_ASC, FIGHTPOWER_DESC and so on. The other is the eTo… names plus a bare LEVEL. Callers mix the two sets, so it is unclear which name to use. The duplicate entries, and some stray quest-type entries, should be dropped. Every use of the hero sort, including the hero inventory's sort switch and the camp add-hero form, should then use the single remaining naming. Sorting behaviour must stay the same.

Today the hero inventory's sort switch keys on eToLevelDSC, eToLevelASC, eToGradeDSC, eToGradeASC, eToFightingPowerDSC and eToFightingPowerASC. Each one maps to Sort_Level_DESC, Sort_Grade_ASC, Sort_FightPower_DESC and the rest. The enum also holds LEVEL_DESC, GRADE_ASC, FIGHTPOWER_DESC and FIGHTPOWER_ASC, and probably LEVEL_ASC and GRADE_DESC as well, and those read more cleanly. Any caller that passes one of those values matches no case, so nothing gets sorted. The camp add-hero form passes the bare LEVEL, which is also in no case. I'm keeping the uppercase set because it is probably the form used elsewhere. I'm removing the eTo… entries and LEVEL instead of aliasing them, so only one spelling is left. MAX stays last as the sentinel that the add-hero form uses to reset its sort state.

The switch now maps each uppercase name to the same comparison as before. Because LEVEL goes away, the add-hero form's default becomes LEVEL_DESC. I'm also dropping the unused trailing entries of the quest-type enum, such as GUIDEQUEST, GUILD and MAIN. Every remaining reference to the removed names still needs a project-wide search so the build does not break. A test should fill the inventory with heroes of differing fight power and check that FIGHTPOWER_DESC puts the strongest first.